The peak trace on the spectral plot does not line up with the rest of the plot and needs to be raised by 90 units, while the recorded peak data stays unchanged. The exported plot image should also actually be written in BMP format.

Today the peak series is handed to the plot by reference, since pdPeak.Data is simply rcd.PeakData. To shift it upward by 90 for display, I cannot add the offset in place, because that would alter the record's data for any later use or redraw and make the offset pile up. So I copy it into a fresh Single array with Buffer.BlockCopy, which is fine for a primitive float array given the byte count Length * sizeof(Single), then add 90.0F to each element. I reuse the loop counter i, so I need to check that it is declared in that scope and not relied on afterwards. The reason for the value 90 is probably the scale the plot expects; a test should confirm that the plotted values are the peak values plus 90 and that rcd.PeakData is unchanged.

For saving, nbmp.Save(fileName) with no format argument probably does not produce BMP content for an in-memory bitmap, so I pass ImageFormat.Bmp explicitly. The Graphics object is still disposed after the save.